The app sometimes crashes when several delivery threads and sessions use the database at once. They all share one open SQLite connection, and disposing commands concurrently can throw; inside a delivery thread that exception ends the process. Concurrent database use must stop crashing the program.

Today the DI setup registers a single SqliteConnection as a singleton. It is opened once from the "DbConn" connection string, or "Data Source=data/qualetro.dat" if that is missing, and every service, session and delivery thread shares it. SqliteConnection keeps an internal list of the commands it has created, and that list isn't thread-safe. When two commands are created or disposed at the same moment, the list can be corrupted and throw. On a delivery thread nothing catches that, so the whole program dies.

I want to keep the one shared connection rather than give each thread its own or rework every call site. So I'll subclass it. The override of CreateCommand builds the command under a lock on the connection, copying DefaultTimeout and Transaction. A private command type takes the same lock in Dispose. Consumers probably depend on SqliteConnection itself, so the registration has to stay typed as SqliteConnection while it returns the subclass. A stress test should create and dispose commands from many threads at once and confirm nothing throws.